Pages that refresh themselves on a timer keep that timer running forever, even after the page has been popped and discarded. Each visit leaves another timer ticking for the life of the app. On top of that, a non-numeric filter value in the cloud data makes the periodic refresh throw. Timers for popped pages should stop, and bad filter data should simply skip the update.

In this page's constructor, Device.StartTimer runs a 2-second callback that refreshes only while UpdateTimerEnabled is set, but it always returns true. So the timer never stops, and a page that has been navigated away from and popped keeps ticking and keeping itself alive. The callback cannot just return UpdateTimerEnabled. A page that is only hidden under another page has to resume on the same timer when it reappears. My plan is to keep the timer alive while updates are enabled or while the page still has a Parent. A hidden page is still in the navigation stack and has a parent, while a popped page has none, so its timer ends on the next tick. The other pages' refresh and fallback timers have the same return of true while paused and need the same treatment, along with their comments.

Separately, FormatDisplay guards only on the field count and then calls int.Parse on the FilterPerUsed field, so a non-numeric value throws inside the timer callback. I'll fold an int.TryParse into the existing condition so bad data skips the update just as too-short data does. Tests should check that a popped page's timer returns false, that a hidden page's timer keeps going, and that an empty or non-numeric filter field leaves DiagsLabel untouched while "35" shows "Life: 65%".